The CashServer services namespace now sits under Brarovo, as Brarovo.CashServer.Services. The IxteMex controllers and models still refer to the old root CashServer.Services, so those references no longer resolve and the UI project breaks. Every reference needs to point at the new namespace so the project builds again.

In this controller, three using aliases pull order types from the services library: IBaseOrder, IOrder and IOrderItem, each from CashServer.Services.Data.Orders. The aliases are probably there because other imported namespaces also declare order interfaces with the same names, and the alias fixes which one is meant. That namespace now lives under Brarovo.CashServer.Services, so the old alias targets are gone. I will keep the alias names and point each one at Brarovo.CashServer.Services.Data.Orders. Every use in the controller body then stays as written. I won't swap the aliases for a plain using directive, because the ambiguity they settle would probably return.

The same rename has to be made everywhere the old prefix appears in the UI project. That covers the prepay controllers and model classes with their using directives, fully qualified field types, constructor parameters and casts to IDeliveryOrderBuilder or IDishOrderEntryBuilder. I will search for any leftover CashServer.Services reference that lacks the Brarovo prefix. No behaviour changes. The check is that the solution compiles and the existing tests for the order and prepay flows still pass.